The mouse-release handlers in SelectorHandler and SelectionManager name their parameters outScreenPos, outWorldPos and OutScreenRay. That suggests output values, although these are inputs the caller passes in, and OutScreenRay breaks the casing convention. Rename them so they read as inputs, consistently in both handlers.

In SelectorHandler, onMouseReleased takes a screen position, a world position and a ray. The ray is passed to SelectionManager.Instance.GetNewJunction to find the target junction. The "out" prefix is misleading because these values come in from the caller and are never written back. It also reads like C#'s out modifier, which they do not carry. OutScreenRay is capitalised, unlike its siblings. SelectionManager has a handler with the same signature and the same names, and its body is empty.

I'll rename the three parameters to inScreenPos, inWorldPos and inScreenRay in both handlers, and update the one use of the ray inside SelectorHandler. Types and order stay the same, so whatever wires these handlers up to mouse-release events should still bind unchanged. Only the C# names differ. Behaviour doesn't change, so there is no new test to write. The check is that the project compiles and that releasing the mouse over a junction still selects it as before.